The boss tests only cover a first-time player: every run starts with fresh saved state, so the boss dialogs have never been seen. Nothing checks what happens when a returning player beats the boss after already seeing the boss's battle and defeat dialogs. In that case the hero's model is expected to play the boss-victory animation. That path can break without anyone noticing. I want a test that reaches the tap battle with those dialogs already marked as seen, wins it, and confirms that the hero's model ends up in the "BossVictory" animation state.

Right now `StartRunToBoss` creates a new save folder, resets the engine, saves PlayerPrefs, starts the game, waits five seconds, turns on god mode and shortens the run to two blocks before the boss. After that it presses the play button. `PlayToTapBattle` calls it and then drives the boss through the Missile state into the Tap state. Because the save folder is always fresh, no dialog is ever marked as completed. Every existing test is therefore a first encounter.

The behaviour I want to cover depends on dialog history. Once the defeat dialog has been seen, winning the boss fight should play the hero's boss-victory animation. The way PlayerAnimation chooses that animation probably involves the model's name, and I should check that while writing the test. To reach this case, the completion flags have to be set before the run begins.

I'll give `StartRunToBoss` a `dialogsSeen` parameter. When it is true, the helper calls `DialogCompletion.SetDialogCompleted` for `DialogContext.Boss1Battle` and for `DialogContext.Boss1Defeat`. I'm marking both rather than only the defeat dialog so that the battle dialog cannot interrupt the flow to the tap phase either. These calls go after `GameHost.Wait(5f)`, so the game has already loaded its saved state and won't overwrite the flags. They also go before the play button is pressed, so they are in place when the boss spawns. `PlayToTapBattle` will take the flag with a default of false and pass it through, so the existing tests keep calling it exactly as before.

The tap loop currently appears in two tests. It taps up to 300 times and stops as soon as the state leaves Tap. The new test needs the same loop, so I'll move it into a `TapUntilTheFinishLine` helper and replace both existing copies with calls to it. The bound and the exit condition stay exactly as they are, so the existing tests behave the same.

The new test first calls `PlayToTapBattle(true)` and then taps through the battle. It then takes the player transform's last child as the model, the same way the boss model is found elsewhere in this file, and reads its Animator. It asserts that the boss state is PlayerWon, so a failure to win is reported as that rather than as a confusing animation mismatch. It then asserts that `GetCurrentAnimatorStateInfo(0).IsName("BossVictory")` is true, and includes the model's name in the failure message, since the choice of animation depends on that name.

One risk is timing. The Animator may not have moved into BossVictory on the same frame the state becomes PlayerWon. If the assertion turns out to be flaky, I'll add a short `RunUntil` on the animator state. For now I'll read the state right after the tapping ends. I also need to confirm that the model really is the last child of the player's transform in this scene.